Items brought in through the import wizard reach the plan's data but not its document outline. A topic copied from another plan shows up in All Items yet has no place among the sections. A sheet imported from Excel is missing from the outline, and the jump to it opens its page without its title in the header. Imported items should sit in the outline: under the section that holds them in the source plan when that section exists here, otherwise at the end. The page opened after an import should carry the item's title. Without this, users cannot find imported items where they work.

Today ImportDocument runs the document actions, then handles the delayed instructions. Before that, AddDataItems walks each chosen node depth-first and puts the matching new data items into ListOfData. Nothing writes those items into the relationship group that backs the outline, Document.OutlineId. So All Items, which lists the data groups, shows them, but DocumentOutline has no node for them. The Desktop's NavigationHandler, for navigation raised by Application, calls LoadDocument and passes the event straight to NavigationController.OnNavigate with no title set. The page then probably opens with an empty or stale LabelTitle.

After the actions have run, I will walk the selected nodes and place each imported item in the current outline. The imported item may not share its LongID with the node in the opened file. So in AddDataItems I record a map from the source node's LongID to the item as it stands in this plan. To find where an item belongs, I look the source node up in ImportContentModel's relationship groups and take its parent. If that parent was imported too, I map it through the same table. Then I look for it in the current outline. I append under that parent if it is found, and add at the outline's top level if not. An item that is already in the outline is left where it is.

I could copy the source outline's structure wholesale. That would duplicate sections such as PlanBody that the current plan already has, and it would bring along parents the user never chose. Anchoring on existing nodes keeps the user's outline intact and only fills gaps.

Order matters. A parent has to be in the outline before its children look it up, so I recurse into Node.Nodes after placing the node itself, the same depth-first order AddDataItems uses. If a node and one of its children are both selected, the child is visited twice. The second visit finds it already present and does nothing, and it still walks that child's own children. A source node found in no relationship group, or one with no parent, goes to the end. The map is a field on ImportDocument, so it will keep entries across imports made through the same instance. That probably does no harm, but it is worth a look.

On the Desktop side, before OnNavigate, I look up the item by EventArgs.Key. If it implements ITitle, I set EventArgs.Title from it, so the header shows the item's name.

The tests need to pin down the following:
- In the J21 test, the imported Pricing topic's node in the Main relationship group must have Sections/PlanBody as its parent.
- In the Excel test, DocumentOutline must hold a node for the new table, alongside the existing All Items check.
- In the same test, the opened page must show both the item title and the LabelTitle text as "Budget".
- The add-in test should also carry a MergeDataItems action that adds a Milestones topic, and assert that the topic exists with its title. That covers items added by actions rather than chosen from an outline. I read the title with a null-conditional so a missing item fails the assertion instead of throwing.